Posting directly to the send-OTP step without a two-factor session crashes, or skips the two-factor check. The step should redirect to /non-existent-page, as its GET does. The test helper needs a way to post to a page that never renders its own form, so this can be tested.

The test browser's Post first does a GET on the target URL. It pulls the __RequestVerificationToken out of that HTML, then posts the form fields along with the token. That works only when the page renders its form. For /sendotp without a session, the GET redirects, so there is no token to take, and the post would probably be rejected before it reaches the handler I want to test. The fix is to separate the page the token comes from and the URL that receives the post. I'll add PostFrom(formPage, url, fields) and keep Post as a thin wrapper that passes the same URL for both. Existing callers then behave exactly as before.

The test for the send-OTP POST will take the token from /register with a fresh browser, so there is no session. It then posts Input.Contact to /sendotp and checks that the Location header equals /non-existent-page. That pins down the new early return on a missing user id.